The machine job tests only exercise the stationary anchor. They never check that a colour machine on board stops using fuel while the raft is held at anchor. The throwable anchor is not covered at all: taking it from its stand, throwing it to the ocean floor so the raft anchors, and removing the stand by holding the interact key, which should also release the raft. Both behaviours can regress without any test failing. I want the tests to cover them so that anchoring and these other features stay checked end to end.

Right now StationaryAnchorDropsToTheBottomHoldsTheRaftAndIsWeighed places a stationary anchor, drops it, waits for AtBottom, and asserts that the raft is no longer Moving. Then it weighs the anchor and checks the rope connection point. Nothing checks that machines on the raft react to the raft stopping. I'm also assuming "job 37" covers a colour machine whose fuel behaviour depends on the raft moving. So I'll place a ColorMachine beside the anchor, get the Fuel from its CookingStand, and after the raft stops assert that the fuel count is 0. That folds the stopped-raft side of the colour machine check into the scenario that already brings the raft to a stop, rather than building a second one. I still need to confirm that a freshly placed machine starts with no fuel, or the assertion proves nothing.

The throwable anchor needs its own test. I'll place an Anchor_Throwable_Stand and clear the hand. Then I'll look at the stand and press E, and assert that the stand IsBusy and that the held item's UniqueName is "Anchor_Throwable". To throw, I'll aim by moving the mouse, hold Mouse0 for a second to charge, and release. After one frame, HasThrownAnchor should be true. Then I'll wait up to 20 seconds for FullyAnchored, and assert that the thrown anchor's y is at or below GameManager.OceanBottom and that raft.IsAnchored is true. The mouse amounts are probably tuned to throw outward and away from the raft, and I should check they don't land the anchor back on the deck.

Removing the stand means holding E on it for 1.5 seconds. After that the stand should be destroyed, and Unity's overloaded null comparison makes stand == null the right check. The raft should no longer be anchored, which covers the case where a stand is removed while its anchor is still out. Everything reuses the existing helpers: OnRaft, Place, Hold, Do, PathOf and WaitFor.